When the saved server process id now belongs to some other program, because the server exited and the OS reused the id, the setup tool reports the server as running and will kill that unrelated program when stopping. Only the actual node server should be treated this way.

Right now the stop path reads the id from getIdProcess and, if it is positive, calls Process.GetProcessById. It clears letMsgBox when the process has not exited, then kills it. isRunningServer returns true for any live process with that id. Nothing checks that the process is still ours. Once the server is gone and the OS hands its id to another program, we would kill a stranger and show a server that does not exist. The simplest guard is to compare ProcessName with "node" before acting. Storing a start time as well would be stronger, but it needs more saved state. The name check fits the existing flow.

In the stop method I return early when the name differs, so nothing is killed and letMsgBox stays untouched. isRunningServer also requires the node name, and its doc comment changes to match. A process that has vanished still throws and is caught as before. A test should point the saved id at an unrelated live process such as sleep and check two things: isRunningServer is false, and after myProcess_Exited the process is still alive.